The animator setup in `Unit` picks a controller per `MonsterType` and switches ranged monsters to a shooter set when one is assigned. Each of those null checks casts both sides to `UnityEngine.Object` first. The casts add noise and make a routine check look like a special case. The rest of the project is being cleaned of similar redundant casts. I want these checks to read plainly, with exactly the same behaviour. Ranged monsters still get the shooter set only when it is assigned, and otherwise keep the default set for their type.

For each monster type (basic, flying, flying2, water, dragon, humanoid), the code first assigns the default controller from `defaultAnims`. Then, if `entity.unit.data.isRanged` is true and the matching shooter field is non-null, it overrides it with that shooter controller. Every one of those comparisons wraps both the field and the `null` literal in `(UnityEngine.Object)`. The casts look like they exist to make sure Unity's overloaded equality is used, so that unassigned or destroyed references count as null.

The shooter fields are assigned directly to `animator.runtimeAnimatorController`, so they are presumably `RuntimeAnimatorController` or a subclass, which already derive from `UnityEngine.Object`. In that case, a plain `!= null` already binds to Unity's overloaded operator. The casts are redundant and do not change which operator is used. I'm not introducing a helper or restructuring the switch. The goal is only to remove noise, and the if-blocks stay exactly as they are apart from the comparison.

The edge case that matters is Unity's "fake null" state: a serialized field left empty in the inspector, or a controller that has been destroyed. I'll quickly confirm the declared types of the `defaultAnims` fields. If any were typed as an interface or `System.Object`, dropping the cast would switch to reference equality and change behaviour for those cases. As long as they are `UnityEngine.Object` subclasses, the result is the same. Casts of the same kind elsewhere need the same type check. `SingletonScriptableObject` comparing a generic `T` constrained to `ScriptableObject`, and `sceneData.name` in `SceneController`, are part of the same cleanup.

A test should pin down both branches for at least one type. A ranged unit whose shooter controller is assigned ends up with the shooter controller. A ranged unit whose shooter slot is empty keeps the default controller. A non-ranged unit always gets the default. It would also be worth checking that a destroyed shooter controller is still treated as absent.